Calling ObtenhaValorUnico a second time on the same IComando does not give the same result as the first call. A command obtained from a mapper should be reusable: repeated executions should return the same value, so callers need not rebuild the command each time.

After the first ObtenhaValorUnico, the command is probably left unable to run again. The likely cause is that execution releases something the command needs, such as the underlying database command or the connection it opened. It may also leave some internal state behind that makes the next run fail. I still need to check which it is in the IComando implementation. The fix belongs there: execution must leave the command ready to run again. Forcing every caller to ask the mapper for a fresh Comando would hide the bug, not fix it. One edge case needs care. If the connection belongs to an ongoing transaction, I must not close or dispose it while restoring reusability. A connection the command opened itself can still be released after each run.

The regression test prepares the principal context with "1" and a connection for MapeadorTeste. It builds Comando("SELECT 5") and asserts that ObtenhaValorUnico returns 5 on two consecutive calls. The same repeat-call idea fits one of the mapping query tests elsewhere, which checks that building a query twice yields the same filter clause.